When the Fire spell is cast, its cooldown is written to static fields on PlayerComportement3. Earth and Wind write theirs to the spell's own playerController. As a result, Fire's cooldown never reaches the controller that actually cast it, so the cooldown UI and recast gating misbehave for Fire. Fire should set its cooldown on its own caster, the same way the other spells do.

Both cast paths in Fire spawn the fireball, either facing along the transform or along the camera's rotation. Each then sets PlayerComportement3.spellCooldown and activeSpellMaxCooldown as statics. A comment admits this differs from Earth and Wind, which write to playerController. A player driven by another controller probably never sees Fire's cooldown. With several players, they would all share it through the static. The fix is to write both values to playerController in both paths and to drop the misleading comment. I could make the other spells write to the statics instead, but the per-instance field is already the pattern, and it ties cooldown to the caster. The statics on PlayerComportement3 and anything that reads them still need a look. They probably have to become instance fields, or readers need updating, so that everything compiles and still agrees.

A test should cast Fire through the player's E key and check that the player's cooldown and max cooldown both equal Fire's maxCooldown. It should also check that the cooldown UI fills. The aimed, camera-rotation path should be covered the same way.